Three problems come from this form's handling of language files, machine subgroups and result rows. When a line in a language/translation file has fewer tab-separated columns than expected, the application crashes while applying translations. Building the list of subgroups for a group wrongly skips a name when it is a substring of an already-collected name. When a result entry's key is not found among the known codes, its value is silently dropped instead of landing in the matching result column. All three should work correctly without crashing.

Today, when the form loads translations, it reads each line of a tab-separated file and calls ProcessControls with tstr1[3] and tstr1[index_limbaj+3], or with tstr1[l1+3] and tstr1[l2+3] when switching languages. A blank line, a truncated line, or a line missing the column for the chosen language throws an index-out-of-range exception. I guard both loops with a length check: the highest index used must be less than the array length. For the second loop that bound is Math.Max(l1,l2)+3. Short lines are skipped rather than padded, since there is nothing sensible to translate to.

The subgroup collection checks whether a name is already in lstst by removing it with Replace and comparing lengths. Any name that is a substring of an existing entry (say "A1" after "A10") counts as present and gets dropped. I want whole-token matching instead. Wrapping both the accumulated string and the candidate in tab delimiters and using IndexOf gives that without changing how lstst is built. Splitting and searching a list would also work, but it would change more code around the later Split.

In the result parsing, each "x=key=value" triple with three parts is matched against coduri. If no code matches, nothing happens. I add a flag that is set before the search and cleared when a code matches. When it is still set, I look for a lst_rez column, from index 5 onward, whose header text equals the key, and write the value into tstr at that index. I need to confirm that bb is declared earlier in the method as a bool and is not relied on elsewhere afterwards. I also need to check that tstr is sized to the column count.

Tests should cover a short translation line, names where one is a prefix of another, and an unknown key that matches a column header.